Several places in the device-proxy and scheduling code carry casts that do nothing, such as a uint cast on an expression that is already uint, or a cast of a typed list element to its own type. They clutter the code and hide which conversions really matter. The code should be cleaned up so only meaningful casts remain, with behaviour unchanged.

In the bottle-pattern loops, each location with a real bottle number adds 1U shifted left by the number minus one to bottlePattern. Shifting a uint by an int count yields a uint, so wrapping the whole expression in (uint) converts nothing. The four loops over the composite, service composite, calibrator and auto-control locations all repeat it. Removing the cast leaves the same type and value, so the sum, and the guard that skips Int32.MaxValue, stay as they are. The other files have the same kind of noise: list indexers that already return WorkPackage, Reagent or Calibration, a value passed as ILockMechanism, and encoder and step values already of the target type.

I only drop a cast where I'm sure it is an identity. If command.Encoder or deltaStepsToMove turn out to be a different numeric type, removing the cast would fail to compile or pick another overload, so I check their declared types first. No behaviour changes, so a build plus the existing tests is enough. A bottle-pattern test, for example bottle 3 giving 0x4, would pin the result down.